The localization test only checks a string pack that the test writes into a temp file on the fly. It never loads the language packs we actually ship. A broken or misplaced shipped pack could therefore go unnoticed. I want a test that loads a real shipped pack the same way the app does, from the program folder under the Localize directory, and checks a known translation. It has to work on Mono as well as on Windows.

Right now LocalizeLoadsPackAndTranslates writes a zh-CN pack through the Pack helper and checks Next and an escaped multi-line entry. That covers the parser but not the files we ship. The app builds the path as BaseDirectory + "Localize\\strings.<lang>.txt", with plain concatenation and no Path.Combine. So the test should build the path the same way, load fr-FR, and assert that "Add Actor" becomes "Ajouter un acteur". That pins down both the file location and its content. The Localize files probably need to be copied to the test output for this to work, so I should check that.

The concatenation only works when BaseDirectory ends with a separator. Windows gives it one, but Mono's test AppDomain doesn't. FFMPEGTests already handles this in its static constructor by reflecting on SetupInformationNoCopy and appending "/". I'll move that into a shared TestHost.EndBaseDirectoryWithSeparator so SdkTests and FFMPEGTests both call it, rather than copying the reflection code. There is a conflict to fix: LocalizeFallsBackToTheText currently uses fr-FR for the missing-file case. Localize.Instance is a shared singleton, so that could clash with the real fr-FR pack. I'll switch the missing-file case to de-DE. The nl-NL assertions for the fallback and the "#Cancel" comment line stay the same. The zh-CN escape check goes away here, so I may want that coverage somewhere else.